The save-and-reopen workspace test hardcodes the project name, path, compiler and target. The new-project dialog is never exercised, so a regression in what it collects or in its defaults ("gcc", "Host") would slip through. The test should drive the dialog and use its results.

Today NewWorkspaceAndProjectAreSavedAndOpenAgain creates the "two" directory and a workspace. It then calls AddNewProject with literal values: "blink", the .dpr path, "gcc" and "Host". The user normally supplies those values through frmNewProjectDlg, and nothing checks that the dialog produces them. I want the test to build the dialog, fill txtPrjName and txtPrjDir, and trigger the save button. Then AddNewProject should get the dialog's ProjectName, ProjectDirectory, CompilerName and TargetName.

btnSaveBtn_Click is private and the test shouldn't show a modal form, so I'll locate the controls with Controls.Find and invoke the handler through reflection, passing null and EventArgs.Empty. That means adding a System.Reflection import if it's missing. The test should assert that isCancelled is false and that the default compiler and target are "gcc" and "Host". ProjectDirectory gets "/blink.dpr" appended. If the dialog adds a trailing slash, the path could double up, so that needs a look. The rest of the save-and-reopen flow stays unchanged.